The digital value dropdown on the change form only knows three values: デジタル22.9, デジタル20.5 and デジタル18.1. A fourth value, デジタル16.6, needs to load and save correctly. Today it is not preselected on load, and anything beyond the first two choices saves as 18.1.

Today the form maps the stored string to cbAN2.SelectedIndex in a Select Case with three cases: 22.9 → 0, 20.5 → 1, 18.1 → 2. On close, the save logic turns the index back into DN_P, using 0 and 1 explicitly and an Else for everything else, which writes "デジタル18.1". So a fourth combo entry would load with no matching case. Saving index 3 would silently write 18.1. The data would be wrong rather than rejected.

I will add a Case for "デジタル16.6" that selects index 3. I will also give 18.1 its own explicit ElseIf for index 2 and let the final Else write 16.6. This keeps the two mappings symmetric. Other code that reads DN_P probably needs a look for 16.6. The combo's item list must also contain a fourth entry at index 3. A test should round-trip each of the four values through load and save.